Several problems show up around a run of the TV scan. If .NET 3.5 is missing, the warning appears but the program keeps starting. The worker thread reads the TV path text box and saves settings straight from the form's controls instead of going through the UI thread. After more than one cache update in a session, the progress and finish handlers fire several times per event. The Clear Cache button also stays clickable while a run is in progress. I want the program to stop when the runtime is missing, each run to use one TV path taken safely, cache events handled once each, and Clear Cache locked during a run.

Today the runtime check in the constructor shows a message box and then calls Application.Exit. At that point no message loop is running yet, so Application.Exit has nothing to stop. The form probably goes on to be shown as if nothing happened. I want to leave the process directly with Environment.Exit, and use a non-zero code because this is a failure exit. The message box is modal, so the user still reads the warning before the process ends.

The run method executes off the UI thread. Its own comment says the controls belong to the UI thread, and that is why it already marshals the screen-state call through this.Invoke. But right after that it calls SaveSettings directly, and SaveSettings reads the text box. The method also reads txtTVPath.Text several times: when it builds TVPath in both the season-folder and file modes, in each of the five Cleanup purge calls, and for every TVSeries it constructs. I could wrap each of those reads in its own Invoke. It is simpler and more consistent to marshal SaveSettings once with a MethodInvoker, then fetch the path once through a Func<string> and keep it in a local. With one read, the enumeration, the purges and the per-series work all use the same folder for the whole run, even if the box's contents change partway through. I still need to check whether anything else in the run touches controls directly, besides the logger, which is probably marshalled already.

The cache branch runs when more than 24 hours have passed since the last update, and on each pass it subscribes CacheUpdateProgressed and CacheUpdateFinished to m_tvdbHandler. Nothing unsubscribes them, so a second qualifying run in the same session doubles every callback. I could move the subscription into construction instead. But I am not certain the handler object is never replaced, so the least intrusive fix is to unsubscribe both and then subscribe them again, right where the update starts. Removing a delegate that is not attached does nothing, so the first run behaves as before, and each later run ends up with exactly one of each.

The method that locks the screen for a run disables btnGetTVPath and btnGo and enables btnStop, but it leaves btnClearCache alone. Clearing the cache while a run reads from it or is updating it invites inconsistent results. So I want that method to disable btnClearCache, and the method that restores the controls afterwards to enable it again, the same way btnGo is handled.

Alongside this, the file-mode constructor now starts its media-file search from the series subfolder instead of the folder it was given. That way, files that sit outside the series subfolder are no longer picked up as a show's episodes. The log list box drawing also releases its font and brush after each item instead of leaking them. Neither touches the logic here, but both belong to the same cleanup.

For tests, the file-mode parsing test should get a media file that sits outside the TV series folder but has a name that parses as an episode. The test then asserts that this file is not returned as belonging to the show. The threading and button-state fixes are hard to cover in a unit test. If the handler wiring can be tested, I would check that two cache updates in a row each raise the finish handler exactly once. I would also check that the lock and restore methods flip btnClearCache together with btnGo.